When a mission's info panel opens, reward slots beyond the rewards actually shown are not reliably hidden. For example, a mission whose only reward is cash can still display the other slots, probably with stale content. Only the filled slots should be visible.

In MissionInfoController, slots are filled in order, with slotIndex counting how many are used. The last one filled is the item slot, which gets mission.reward_item_num. The loop that deactivates rewardSlotObjects from slotIndex to the end sits inside the same block that fills that item slot. That block is probably conditional on the mission having an item reward. So when there is no item, the hiding loop never runs, and any slot left active from earlier, or active by default, stays on screen.

The fix is to move the hiding loop out one level so it runs after all filling, whatever rewards exist. I could instead add a second hiding loop in the no-item path, but that would duplicate the logic. Slots below slotIndex are still activated by the fill code, so reusing the panel stays correct. A test should open a cash-only mission, such as mission 6, and assert that the slot active states are exactly true, false, false.